The text macro that adds or strips line markers, such as a comment prefix or a "<!--" and "-->" pair, is hard to read. Its variables have vague names: a "first length" that is really the length of both markers together, a generic string array, and a temporary string for each line. Anyone fixing or extending the wrap and unwrap rules has to decode these names first. The variables should have names that say what they hold, matching the clearer naming wanted across the other text macros. The macro's output must stay exactly the same for every input.

The method drops carriage returns and splits the input into lines. With one marker, it toggles that prefix on each line. With two markers, it wraps any line shorter than the two markers together. It unwraps a line that starts with the first marker and ends with the second, keeping only the middle. Every other line is wrapped. An empty final element, which comes from a trailing newline, only appends EOL and stops the loop.

The trouble is readability, not behaviour. `firstlen` holds `args[0].Length` plus `args[1].Length` when there is a second marker, so its name is misleading. `strarr` and `tmpstr` say nothing about their contents. I rename them to `markerLength`, `lines` and `line`. Those names match the comments around them, which already talk about marker length and lines. The sibling macros in this namespace get the same kind of renaming, such as `tabWidth` and `line`, so the naming stays consistent across them.

I keep this a pure rename. The code invites some tidying. The suffix test through `Substring(...).Equals(args[1])` could become `EndsWith`, and the two identical wrap branches could be merged. But `EndsWith` with no comparison argument is probably culture-sensitive, while `Equals` is ordinal, so swapping them could change results for some markers. I also leave the Japanese "文字数不足" comment and the control flow alone. That keeps this change easy to review as having no effect.

The edge cases worth keeping in mind stay the same. A line shorter than `markerLength` is always wrapped, which also keeps the suffix `Substring` from going out of range. "<!--a-->" unwraps to "a", since the middle is taken from index 4 with length 8 - 7 = 1. An empty line that is not last still gets the markers. Tests should fix the current outputs before the rename and check that they match after it. The cases are single-marker add and strip, a two-marker wrap of a short line, an unwrap of "<!--a-->", a partial match that gets wrapped, CRLF against LF input, and input that ends with a newline.